During an event match, the map only gets laid out properly when the Easter event value is exactly "1". If the sheet sends Easter as "TRUE" (which the menu already accepts as on), the match has neither the Easter ground nor the Easter trees, walls and eggs. If Easter is "0", the match gets no trees or walls at all. Tents, boxes and weapons are still placed in both cases, so the map looks broken. Easter on, in any form the menu accepts, should give the full Easter layout. Anything else should give the normal map. The map should also be completely laid out before the completion callback runs.

Today `CreateMapRoutine` tests two things in sequence. The outer test asks whether `ClownEvents.Instance` exists, its `EventMap` is non-empty and `GameManager.Instance.EventPlay` is set. Only inside that does it check for an "Easter" key whose value equals "1". The `else` that draws the plain ground and places `treeList` and `wallList` belongs to the outer test. So an event match whose Easter value is "0", or anything other than "1", takes the outer branch, fails the inner check, and places nothing. The existing comment even says so: neither branch lays out trees or walls, yet tents, boxes and weapons are still placed. The ground sprite is also never assigned on that path.

The second problem is the value itself. The menu treats Easter as on for "1" or "true" in any case, and a spreadsheet boolean arrives as "TRUE". The map checks only `Equals("1")`, so it disagrees with the menu about whether Easter is on. I want one decision. The Easter layout is used when the match is an event match and Easter is "1" or lower-cases to "true". Every other match, event or not, falls through to the plain layout. The simplest way is to fold the key check and both value forms into the outer condition and drop the nested `if`. The `else` then really does cover all the remaining cases. I considered a separate fallback inside the outer branch, but that would duplicate the plain-layout block.

While I'm here, the slice pattern needs attention. Each group starts its first slices with a bare `StartCoroutine` and awaits only the last one. For trees the code itself warns that earlier slices may still be placing when walls start. I'm not changing that overlap between phases, since it keeps the placement spread across concurrent coroutines. But it also means `OnComplete` can fire while an earlier tent, box or weapon slice is still running, so callers may see a half-placed map. I'll keep every unawaited `Coroutine` handle in a list and yield on each one just before invoking `OnComplete`. Yielding on a slice that has already finished should return promptly, so waiting on all of them costs little. I prefer this to awaiting every slice where it starts, because that would serialise the work for no gain.

Some edge cases. The key check has to come before indexing `EventMap["Easter"]`, and with `&&` short-circuiting it does. The slice bounds are untouched: the comment notes that integer division of a 10-tree list gives 0-3, 3-6 and 6-10, with no index skipped. The Easter branch still places eggs via `easterEggList`, and the plain branch still places none. `PowerUpPool.Instance.SpreadOnMap()` stays between tents and boxes. The "0" case now clears the outer condition and lands in the plain branch, which is what fixes it.

Beyond this method, the existing event test asserts the old broken behaviour: with Easter "0" it expects zero trees, walls and eggs. That test has to change. Its name should describe the new rule, and whatever the menu does with "TRUE" probably needs a look to confirm it matches the test's claim.

The test should pin both directions. Fetching a sheet with Easter "TRUE" and starting the event match should give the "EasterGround" sprite and 10 placed eggs. Setting Easter to "0" should still count one Easter play in `ScoreManager.PlayEasterXTimes`. It should leave the ground off "EasterGround" and place 12 trees, 10 walls and no eggs. Because the counts are read after the match starts, they also depend on every slice having finished before `OnComplete`, so the test covers the waiting change as well.